The plot fight's skill bar is only checked for one class, the job 101 player whose Cyclone skill ends Tarkan's fight. Issue 98 item 2 asks that the bar work for the other classes too. For jobs 201, 301 and 401, the bar should show that class's three skills, taken from its row of q_battleskill (job + 10000). The unused fourth slot should be hidden, and touching the class's attack skill should end the fight and report it, just as Cyclone does. Without this check, a broken bar for those classes would go unnoticed.

Today the test loads the shipped tables and starts a player with job fixed at 101. It waits for the PlotMainUI window and for m_SkillUI to become active, then checks that m_NormalSkill and m_Skills/1, /2 and /3 hold model IDs 1001 to 1004. Inside a Sent block it touches m_Skills/1 and expects a ReqPlotFinishMessage whose movieId is "9002". Every other class's bar is left unchecked, so it could show the wrong skills or fail to end the fight without anything catching it.

Each class's bar comes from its q_battleskill row, job + 10000. For the other classes that row holds three skills, not four. So the bar for jobs 201, 301 and 401 should show first, first + 1 and first + 2 across m_NormalSkill, m_Skills/1 and m_Skills/2, with m_Skills/3 hidden. The skill that deals q_skill_attack 300 should take the wolf's 300 HP and end the fight. That skill does not sit on the same button for every class. For 201 and 401 it is on m_Skills/1, but for 301 it is the normal skill on m_NormalSkill.

The code suggests a few ways to cover this. I could copy the whole setup into a second test, but that duplicates a long block of table loading and scene setup, and the copies would drift apart. I could turn the existing test into one Theory with optional fourth-skill data. That would blur the two different shapes of bar and make the assertions conditional. Instead I will move the shared part into a private helper that takes the job and a check delegate. The helper does the loading, player info, scene, window wait, wolf lookup and the finish-message check. The delegate asserts on the bar and returns the path of the button to touch. The Cyclone test keeps its four assertions and returns m_Skills/1. A Theory with InlineData for 201/2001, 301/3001 and 401/4001 asserts the three IDs, checks that m_Skills/3 is not activeSelf, and returns its attack path. Only the job in ResMyPlayerInfoMessage and the clicked path become parameters. The Cyclone comment about q_skill_attack 300 moves into its delegate, since that reasoning now belongs to the class.

For the hidden slot I check activeSelf rather than activeInHierarchy. That asserts the button itself is turned off, not just hidden through a parent. It also avoids reading V_SkillItem on a button that may hold nothing. Returning the attack path from the delegate keeps the 301 case, where the attack is the normal skill, as ordinary data rather than a special branch. The wolf is still taken from V_DeadMonsterId[0], and the message id 700246 and movieId "9002" stay the same for all classes. That matches the idea that it is the same Tarkan fight whatever the player's class.

The file's opening comment lists the issue items it covers, so it should also mention issue 98 item 2. The LoadShipped list already includes q_battleskill, so no new tables should be needed. Whether the shipped rows for 10201, 10301 and 10401 really hold these IDs, and whether the plot bar hides unused slots, is what the Theory will confirm. If it fails, the bar-filling code or the shipped data needs a closer look.

The test should pin down four things for each class: the exact model IDs in the three visible slots, the hidden fourth slot, and that touching the attack button leaves the plot and sends the finish message. The original four-skill check for job 101 must stay as it is, so that the refactor does not weaken it.